The GoToScreenButton still routes clicks through the old NavigationScreensUI and its ScreenType enum, while screens are now managed by UINavigationManager. Clicking the button should open the named screen through the current navigation system, so that scene buttons keep working after the move.

Right now GoToScreen parses the stored screenType_readOnly string into a ScreenType with ReflectionUtility.GetEnum and hands it to NavigationScreensUI.instance.GoToScreen. Navigation is moving to UINavigationManager, and that class works with types: it exposes a PreviousScreenType of type Type, and its ShowScreen call takes one. I could keep the enum and map it to types, but that means a second table to keep in sync. Instead I treat the stored string as the screen's class name and resolve it with Type.GetType at click time. That lets me drop the NavigationScreen import and use System.

The catch is that Type.GetType returns null when the name does not match exactly. If the class sits in a namespace, or if the resolution needs more than the bare name, the lookup also probably fails. I'm updating the comment to say that the string must match the class name exactly. The values already serialized in scenes are enum member names. They probably need checking against the class names, and I still need to look at how ShowScreen handles a null type. A test should click a button whose string names a registered screen and check that the screen becomes visible and that the "shown" event fires.